The player rank list in the league flow shows rows, but there is no page indicator. With only one rank entry, the user cannot tell which page they are on or how many pages exist. The panel should show "Page 1 / 1" in that case, and the league test should check for it.

The league test opens the rank panel from the bottom bar and checks that the first row of PlayerRankTabCtrl reads "[#000000]CaoCao". Nothing in the test covers pagination yet. The rank tab needs a visible page label that gives the current page and the total number of pages. That label probably lives as a child named "page" under PlayerRankTabCtrl, to match the path style the other assertions use. The panel code that fills the rows, probably elsewhere in the rank tab controller, has to set the label text whenever the list loads or the page changes.

The text format needs to be fixed exactly, so I am pinning it to "Page 1 / 1" with the spaces around the slash. In this scenario there is a single rank entry, so one page is correct. One edge case still needs a look: an empty list should probably show at least one page, not "Page 1 / 0". I am placing the assertion right after the existing row check and before the exit tap. At that point the panel is open and has settled after "wait 2".